The translator's handling of .NET string Split gives Java that either does not compile or splits differently. If a separator character is `^`, `-` or a double quote, the regex character class is malformed or matches the wrong thing. `s.Split(other.ToCharArray())` is treated as one quoted string instead of "any of these characters." A count argument can end up inside `Pattern.quote(...)`. Splits on several char literals can lose trailing empty strings. Earlier argument rewrites also leave later checks looking at stale positions and arguments. The translated Java should behave like the .NET call.

The Split rewrite builds a Java regex from the .NET separator arguments. When every argument is a char literal, each literal's content goes into a `[...]` class, and the only escaping is doubling backslashes. That is not enough. A `^` as the first class member negates the class. A `-` between members makes a range. A `'"'` literal drops a bare quote into a Java string literal and ends it early. A `'\"'` literal has its backslash doubled, which produces `\\"` and also ends the string. I want one helper that covers these cases. `^` and `-` get a regex escape written as `\\` in Java source. Both quote forms become `\"`. Anything else keeps the existing backslash doubling. The char-array path that walks `new char[] { ... }` elements has the same problem, so it should use the same helper.

The `.ToCharArray()` case is wrong in meaning, not only in escaping. It strips the suffix and then wraps the whole string in `Pattern.quote`, so Java splits on the full string. .NET splits on any one of its characters. I will emit `"[" + java.util.regex.Pattern.quote(expr) + "]"` instead. The expression is only known at runtime, so it can't be escaped per character. `\Q...\E` inside a class handles that for us. I also mark this path as `charArrayLiterals` so the outer quote is not applied again.

The count argument is handled in the wrong order. At present `", " + list[1]` is appended to `newValue` before the final step wraps non-literal separators in `Pattern.quote(...)`. The result is `Pattern.quote(sep, count)`, which is invalid. I will append the count early only when `charArrayLiterals` is set. In the quoting branch I will append it after the closing parenthesis. The `-1` limit that keeps trailing empties currently applies only when `list.Count == 1`. When the arguments are several char literals (the params form), the count is above one but there is no real count. That case should get the limit too, so the condition also accepts `allCharLiterals`.

Higher up in the method, two rewrites replace the argument text but leave `closeParen` and `list` describing the old text. The comment there even says so. Code after them, such as finding the caller and later key-specific checks, then works with wrong offsets. In the first rewrite I will set `closeParen` to `openParen + 1 + newValue.Length` and drop the removed last element from `list`. In the second, which has the same shape, I will update `closeParen` the same way. I will also set `list[2]` to `list[1].Trim() + " + " + list[2].Trim()` so the stored argument matches what was written. The stale comment goes.

Edge cases to keep in mind: a `-` or `^` alone as the only class member, mixed literals like `',', '-', ';'`, and escaped literals like `'\t'`, which should still get doubled backslashes. Also a `.ToCharArray()` on an arbitrary expression, not just a literal. The count form combined with each separator kind needs checking too.

Tests should cover each of these. Splitting on `'-'`, `'^'`, `'"'` and `'\"'` must produce Java that compiles and splits the same as .NET. `Split(x.ToCharArray())` must split on each character. `Split(new[]{"ab"}, 2)`-style calls must put the count outside the quote. A multi-literal split must keep trailing empty entries. I also want a call that goes through the earlier argument rewrites, to confirm later processing sees the updated positions.